The audit trail helper's public method `CreateAuditTrail` takes a parameter misspelled as "ControlerName". That typo reaches callers that pass arguments by name and makes the signature look careless. The parameter should be spelled correctly, and the audit records it produces should stay exactly the same.

`CreateAuditTrail` takes a user ID, an action name, a controller name and an old and new object. It compares the two objects with `CompareLogic`, allowing up to 99 differences, and then builds an `AuditEvent`. The event gets the action, the controller, `DateTime.Now`, the user ID and a new Guid. The controller parameter is spelled "ControlerName", and that spelling is visible to anyone who calls the method with named arguments or reads its signature. I am renaming only the parameter to `ControllerName` and updating its one use in the `AuditEvent` initializer.

The `Controler` property on `AuditEvent` has the same misspelling, but I am leaving it alone. It probably maps to a stored column, so renaming it would mean a schema or data change, and that is outside this task. Positional callers keep working without changes. Callers that write `ControlerName:` will fail to compile, so I still need to search for them and update them. A test should confirm that the value passed as the controller name still ends up in `AuditEvent.Controler`.